On hosts where a pseudo-terminal can't be created, or where Mono's SerialPort fails in some way other than an IOException, the serial-line test attribute throws during test discovery. Those tests should be reported as skipped, with the reason, and should not crash or error the run.

Right now SerialLineFactAttribute's constructor creates the PtyPair and the SerialPort outside the try block. Only port.Open() is guarded, and the catch handles only IOException. If the PtyPair constructor fails (no pty support), or the SerialPort constructor fails, or Open throws something else, the exception escapes the attribute constructor. Mono can throw UnauthorizedAccessException, ArgumentException or a platform-specific exception here. The runner then fails to build the attribute and the test errors out instead of being skipped.

I'll move the try so it wraps both using statements and widen the catch to Exception. The skip message stays as it is and still includes e.Message. Catching broadly is fine here: the attribute only probes whether the environment works, and any failure means "skip". A side effect is that exceptions thrown by Dispose are now caught as well. A test should check that a failing PtyPair or SerialPort construction sets Skip and does not throw.